The local that receives the reward currency in the cumulative-reward claim code is misspelled as "rewardCurency". The spelling should be fixed so the name reads correctly and searches for "currency" find it. Claim behaviour must stay exactly as it is today.

In this method, after the null and empty checks on profile and rewardList, a CurrencyCost local is declared and filled through the out parameter of UtilCumulativeReward.LevelDiffApplyCurrency. When that call returns true, a refresh indicator is built from the user ID plus "1", and profile.ClaimReward is sent. The local is spelled "rewardCurency", missing an "r". That is only a readability and searchability problem. It does not change what the code does.

I am renaming the local at its declaration and at the out argument. I am not adding a wrapper or changing the signature of LevelDiffApplyCurrency, because the typo lives only in this method's scope. I still need to check the rest of the method body, including the ClaimReward callback, for any other use of the old name, so the rename is complete and the code compiles. No test is needed beyond confirming the build passes and the claim path behaves as before.